A popup that is kept (deactivated rather than destroyed) on close comes back empty when it is shown again: its window stays hidden. Showing a kept popup again should bring its window back so the player sees the popup's content, not a blank overlay.

When PopupUI closes, HidePopup deactivates the popup's window. For a popup kept on close, the root GameObject is then deactivated too. When the root is reactivated, the show path in the else branch only waits 0.3 seconds and never turns the window back on. So the popup is active but its window is still inactive, and the player sees nothing. The fix belongs in that show branch: if window is not null, activate it before the wait. I could instead skip deactivating the window in HidePopup for kept popups. But the hide animation probably relies on it, and restoring the window on show also covers any other path that leaves it off. The null check keeps popups without a window working.

The test builds a bare popup named Kept with a child named Window and adds PopupUI to it. It calls Close, lets a second pass, and checks that the root is inactive. It then reactivates the root and checks that Window is active again. Checking right after SetActive shows the window turns on before the wait, not after it.